When reading a user's data from a Raltenix time-attendance device fails partway through, the device connection is left open because only the normal path closes it. Any exception raised after the device is opened should still close the connection, and the result of that close should be reported, so later operations don't find the device stuck in an open session.

Today GetUserDataAsync opens the device, sets _systemStatus to NoData, and runs a long series of reads starting with UserCheckAsync. CloseDeviceAsync is awaited only at the very end of that block. If anything throws in between, control jumps to the catch, which logs the exception through returnedFunc and WebErrorLog and then returns the partially filled _userInfo. The close never runs. I can't simply move the close into a finally block, because the close must not run when OpenDeviceAsync itself failed or never succeeded. It also must not run twice when the exception comes from CloseDeviceAsync on the normal path.

So I track a local deviceOpened flag. It becomes true right after the open succeeds, and I reset it to false immediately before the normal close, so a throw from that close is not retried. The catch closes the device only when the flag is set, and records that close result in returnedFunc as well. A test should throw from a mid-sequence read and check that CloseDeviceAsync runs exactly once. It should also check that a failure in the open or in the normal close produces no extra close call.